When products are imported with F7 from Excel into an empty SXXK product list and then saved with Ghi, they are lost instead of being written to SXXK_SSP (Issue 25). The imported lines, including the last one still pending when the dialog closes, must stay in the list and be saved, each with its unit code.

The grid's Mono workaround runs when its form comes back from a dialog. If any DataRowView in the list is IsNew, it removes every row from xDongTruocHopThoai to the end. After an F7 import into an empty list, the last imported product is still pending, so the check fires and removes all the products the dialog took, treating them as Mono's blank lines. I mean to narrow the cleanup. I will walk back from the end to xDongTruocHopThoai and remove only rows whose every column still equals its DefaultValue. Real blank lines go, whether committed or pending, and so does the line a dialog closed with nothing taken leaves behind. Imported rows carry at least a product code, so they stay.

ProductsImportedFromExcelAreSaved in this file does not exercise that path. It sets myParentN by reflection, feeds the dialog directly and calls btnGHI_Click, so the grid never goes through the dialog round trip. I will drop it here in favour of a test in the other test file. That test opens the import through mF7, imports two products and presses btnGHI, then checks that both rows are saved with PCE as their unit code.